Several local variables in the lives timer, and in related code elsewhere, have names that hide what they hold. In the timer, `keepLives` is a snapshot of the life count taken before the tick, `str` is the countdown text, and `timeTimes` counts whole refill periods. Anyone reading the life-refill logic has to work these out by hand. The names should say what each value means. Behaviour, including the timer text format and when events fire, must stay exactly the same.

In `LiveTimer`, the code copies `currentLives` into `keepLives`, decrements `currentTimeToWait`, and may change the life count when the wait reaches zero. It then calls `OnTimerUpdated` and fires `OnNewLiveArrived` if the count differs from the copy. The name `keepLives` reads like an instruction, not a snapshot, so I'll call it `livesBefore`. In `OnTimerUpdated`, `timeTimes` is the number of whole `TIME_TO_GET_LIVE` periods in `timeLeft`, so I'll call it `wholePeriods`. The remainder after subtracting those periods becomes `timeLeftToGetLive`. The generic `str` holds the "mm:ss" text passed to `onTimerUpdated`, so it becomes `timerText`.

These are purely local renames. Each name appears only inside its own method, and no public field, event or signature changes, so callers don't need to be touched. I'm deliberately not changing the logic. For example, `Mathf.FloorToInt(timeLeft / TIME_TO_GET_LIVE)` probably does integer division before flooring, but that belongs to a separate change. The same naming cleanup applies in other files, such as the loop variable in `GetLanguageEnum` and `_currentWord` in `Dialog_Popup`, which actually holds a whole dialog line. Nothing new needs testing, but existing checks should still confirm that the timer string is empty when `timeLeft` is not positive, that it formats minutes and seconds with two digits each, and that `OnNewLiveArrived` fires only when the life count changes during a tick.